When a player plays a blue card, the duel should count as a full loss for that player, but it doesn't. The blue-card branch meant to force it only touches a local parameter, so the combo-based value set beforehand stays in place. Blue cards should always mark a full loss.

Right now the board coroutine writes cm1.fullLose from cm2.isCombo and cm2.fullLose from cm1.isCombo. Only after that does it call AssignAction with the duel-win flag. Inside AssignAction, the Card_Blue branch does `fullLose = true`, but as its own comment says, that assigns the local parameter. The field keeps whatever the board wrote. So a blue card only counts as a full loss when the opponent happened to combo. I could fix this with `this.fullLose = true` alone. But then the field would have two writers: the board first, then AssignAction overriding it. That ordering is easy to break.

I'd rather have AssignAction own the field. The board passes the opponent's isCombo as an argument. The blue branch sets this.fullLose to true, and the normal path copies the argument into the field. Both board calls need the extra argument, and any other AssignAction callers probably need checking. A test should pin two cases. A blue card yields fullLose true whether or not the opponent comboed. A non-blue card's fullLose equals the opponent's isCombo.